The Winlohn code keeps a set of one-line helpers with opaque short names that only forward to a real function. Examples are a window-visibility helper that just calls ShowWindow, a record-set close helper that just calls DaoRecordsetClose, and a deleter that just calls delete. Call sites read as jfz(wnd, 0) instead of ShowWindow(wnd, 0), which makes the tab-hiding and cleanup code hard to follow. Remove these pointless forwarders and have callers use the real functions directly. Behaviour must not change. The aim is only readability and less dead indirection.

Right now the helper block defines thin wrappers that do nothing but delegate. gbl calls delete, jfw calls UpdateData, jfy calls GetDlgItem and jfz calls ShowWindow. jip calls FromHandle, jio calls ProFormViewPreCreateWindow, jll calls ProFormViewOnItemChanged and jks calls ProFormViewOnUpdateData. jif calls ProGridControlOnDestroy, jlu calls GetCurSel, jlr calls CancelEditCtrl and jha calls DaoRecordsetClose. Each one has the same signature as its target and adds no logic, so the names only hide what is happening. The method that hides tab windows is a good example. Its doc comment has to say "passes 0 to jfz", which tells a reader nothing.

I'm deleting exactly those pure forwarders and leaving the others alone. jhq has a cast to int. jiv keeps a long argument list for ProFormViewCreate. The no-op stubs jnx, jkc, iyy and jao have bodies that differ from any target, so inlining them isn't a plain rename. They are out of scope. The one case that needs care is gbl. It is used as a function pointer in the unwind handler, where it is passed to ___CxxCallUnwindDelDtor as a delegate*<void*, void>. Taking &delete there only works if delete is a static method with a matching void(void*) signature. I believe it is, since gbl's body called it with a void*, but I need to check that the address-of resolves without ambiguity. I also need to update the doc comment so it names ShowWindow.

Every call site of the removed names has to be rewritten. Only some of them are in the code I've looked at so far, and others may exist elsewhere in the project, so I'll search for each name before deleting it. The build is the main check, because any caller I miss becomes a compile error. A test should confirm that tab hiding still calls ShowWindow with 0 on the non-null windows. It should also confirm that the record-set close path and the exception cleanup in view creation still run the same targets.